The message window can also be opened inside a level, for example the "Exit Level" confirmation. A level has no "interfaceButtons" or "levels" objects, yet opening and closing the window assumes they exist. It should open and close cleanly wherever it is used, and still toggle the map's buttons when those are present.

MessageWindowController calls GameObject.Find("interfaceButtons") when it starts and passes the result straight to THHelper.SetEnableButtonSet with false. On close it sends MessageWindowClose, then does the same with true for "interfaceButtons" and "levels", and then destroys itself. On the map both objects exist. In a level GameObject.Find returns null, and SetEnableButtonSet probably dereferences it. That would throw on open, and on close the "interfaceButtons" call would throw before Object.Destroy runs, leaving the window stuck on screen.

I could guard inside THHelper.SetEnableButtonSet, but other callers may rely on it failing loudly. A small static helper in this controller keeps the change local: it looks the set up by name and skips it when it is missing. All three call sites use the helper, so the open and close paths behave the same. A test should build the map objects and check that the buttons are disabled while the window is open and enabled again after close. It should also check that OK and Close reach a listener, and that the window is destroyed. A case with no button sets at all would pin down the level scene.